The input-script runner for the game can only press keys and wait, so it cannot exercise anything that depends on a gamepad or on Steam. I want scripts to be able to plug in or unplug a pad by name ("pad NAME", with no name meaning unplugged), set an analog axis ("axis NAME VALUE"), open and close the Steam overlay with LeftShift+Tab, and start without the Steam client when STEAM=off is set. The printed screen should also report the main menu's two animated logos while they are showing, since they draw no text and are otherwise invisible in the output.

Right now `Main` registers the scenes, loads scene 0 and reads standard input one line at a time. A line whose first word is "wait" runs that many seconds with no keys held. Any other line is split on '+' and parsed as `KeyCode` values, which are held for a frame or for the given number of seconds. After each line, `Screen()` prints the distinct non-empty GUI texts drawn with visible colour. If none were drawn, it prints a placeholder for the level or for black. That leaves no way to reach joystick names, axes or the Steam API from a script. The animated logos are not GUI text drawings, so nothing tells a reader when the menu shows them.

I'll set `Steamworks.SteamAPI.running` from the STEAM environment variable before anything else runs. Any value other than "off", including unset, keeps Steam running, so existing scripts behave as before. "pad" and "axis" are checked ahead of "wait". Each one sets its input and runs exactly one frame with no key change, which does not match the usage comment. For "pad" I take `line.Substring(3).Trim()` rather than `parts[1]`, because pad names contain spaces. An empty remainder then passes an empty name, which stands for unplugged. For "axis" the value is parsed with the invariant culture, as the seconds already are. A missing argument will throw, which is acceptable for a hand-written test script.

For the overlay I considered putting a separate command next to "pad", but the real trigger is the Shift+Tab chord. Detecting it in the key path keeps scripts close to what a player does. I keep a local `overlay` flag and flip it each time a line holds both LeftShift and Tab, whatever else is held. The keys are still passed to `Input.SetKeys`, so the game also sees the chord. The toggle happens once per line, not per frame, even when a duration follows. A line that holds Shift+Tab for 1.5 seconds therefore opens the overlay once.

For the logos I append the names of `AnimatedLogo` objects to the drawn texts before `Distinct`, so each name appears once. This also makes the output non-empty while a logo shows. The other half of this work lives in the scenes: the main menu now creates a "BravoLix logo" and a "Typoman logo". Each one hands itself to the Menu in `Start` and then deactivates itself. `FindObjectsOfType` probably returns only active objects, so a name should appear only while the Menu has switched that logo on. That behaviour still needs a check against the engine's implementation. The Menu methods `SetAnimatedTypomanLogo` and `SetAnimatedBravoLixLogo` must exist and must activate the logos at the right moments, which I still need to confirm.

A test should check these things:
- "pad Xbox Controller" followed by a bare "pad" changes the joystick names and advances exactly one frame each.
- "axis Horizontal -0.5" parses under a non-invariant culture.
- Two Shift+Tab lines open and then close the overlay.
- A run with STEAM=off still reaches the menu.
- The logo names show up in the menu's screen line while the menu shows them, and are absent otherwise.